The sales return view always shows today's server date as the return date, whatever the document's actual return date is. Opening an existing return should display the date stored for that return. Today's date should appear only when no stored return date is available.

Right now, when the return view is built from the header row, ReturnDate is set from DateTime.Now formatted as dd/MM/yyyy. The comment above it even admits that the screen shows today's date no matter when the return really happened. InvoiceDate, InvoiceNo and the other fields are read from headerRow through the Db helpers, so ReturnDate is the odd one out. That makes any return reopened on a later day look wrong.

I'll read ReturnDate from headerRow with Db.ToString, the same way InvoiceDate is read. I'm not sure every query or stored procedure feeding this row returns a ReturnDate column, and indexing a missing column would throw. So I'll check headerRow.Table.Columns.Contains("ReturnDate") first and keep the current-date fallback when it's absent. That guard catches a missing column, not a null value. If the column exists but holds null, the result depends on how Db.ToString handles DBNull, which still needs a look. The format of the stored value also depends on how the query produces it, and it may not match dd/MM/yyyy. Tests should pin down that a stored date shows through and that a row without the column still gets today's date.